The captcha callback in JalranoConversionController misspells its parameter as "captchaReponse". The misspelling makes the code harder to read and search, and it could spread if copied. The parameter should be spelled "captchaResponse" everywhere it is used, with no change in behavior.

CaptchaCompleted takes the captcha result as captchaReponse, logs it, and stores it in _captcha. In between, it sets TryRegisterNextTime to true when the email is still the "notentered" placeholder. The only problem is the typo in the parameter name. I am renaming it to captchaResponse inside this method, in the signature, the log line and the assignment to _captcha. I am not renaming the method or touching the registration logic.

Renaming a C# parameter does not change the method's signature for positional callers. The method is public on a MonoBehaviour, so it is probably invoked by name, for example through SendMessage or a JavaScript bridge. Those calls use the method name, which stays CaptchaCompleted, so they keep working. A named-argument call would break, so I should search the project for "captchaReponse:" to make sure none exists. No new test is needed. The existing behavior should still hold: the response is logged and stored in _captcha unchanged.